The main-screen UI tests are flaky on a busy machine. After the test triggers log-out, the helper stops waiting after roughly a second, but signing out can take several seconds there. The test then moves on before the login screen has appeared and fails. Those sign-out waits should hold on long enough for the login screen to show up, so the tests pass reliably under load.

The polling helper Until loops a fixed 40 times. Each time it runs Dispatcher.UIThread.RunJobs() and waits 25 ms, and it stops early once the condition is true. That gives about one second. Two places rely on it after LogOutCommand.Execute: the finally block of the signed-in check and SignInAgain. Neither checks the result. When the LoginViewModel has not appeared in time, the test just carries on. SignInAgain then casts main.CurrentViewModel to LoginViewModel, which throws, or a later test starts from the wrong screen.

I'll add an optional tries count to Until, with 40 as the default, so every other caller keeps its timing. Only the two sign-out waits pass 400, about ten seconds. I'm not raising the global bound, because that would let real hangs elsewhere run much longer before they show up. I'm also not switching to time-based timeouts, because polling by count already fits the helper. Because the loop exits as soon as the condition holds, the larger budget costs nothing on a fast machine. The tests keep checking the same things. Only the wait before signing in again or finishing grows.